In the daily totals routine, the variable holding the shared WHERE condition is called `wq`. That name says nothing about what it holds, and it doesn't match the prefixed names around it, such as `sSql`, `sd1` and `xdt`. The same condition feeds every sum over UCTY and ZOPR, so a reader has to trace it back to learn what it is. Please give it a name that reads as a string condition, in line with the naming tidy-up under way in the other screens. The generated SQL and the reported totals must not change.

The method builds one filter string and reuses it in every query. The filter covers a business day that runs from after 06:00 on `sd1` to before 06:00 on `sd2`. It depends on `NDD`. When that shows "*", the filter is just the two date/time windows. Otherwise it also requires `Trim(SPUHR)<>'X'`. The UCTY queries then sum `SUMA` for the overall total and for cash (`SPUHR='H'`, plus `'X'` in "*" mode), card (`'K'`) and `'S'`. The ZOPR queries sum `MNOZ*PREDAJ` for the same split, plus a separate total for table OU.

The problem is readability, not behaviour. The filter lives in `wq`, which is cryptic. Every other string local in this method starts with `s` (`sd1`, `sd2`, `sSql`), and the other screens are moving to similar prefixes, for example `cSubor`, `nPocet`, `oButton` and `ls_sql`. A name like `sWhere` tells the reader at each use that this is the string placed after WHERE. It also matches `sSql`, which it is concatenated into.

I'm keeping this to a pure rename. The method clearly invites a bigger cleanup. The same query-then-fallback-to-0 block repeats for each payment type and each table, and the comments already say every query repeats that handling. Pulling it into a helper, or building the condition differently, would shrink the method. But then a naming pass would turn into a behaviour change that needs its own review of each total. I'd rather keep this step mechanical, so that comparing old and new code shows nothing but the identifier.

Because nothing else changes, the SQL text must stay exactly the same, character for character. That includes the uneven spacing, such as the double space in `WHERE  (` and before `AND SPUHR='S'`. It also includes how the first UCTY and ZOPR totals append the condition without wrapping parentheses while the later queries wrap it. I won't touch any literal, only the identifier. The declaration at the top of the method and both assignments in the `NDD` branch have to change together. So does every concatenation: four UCTY queries (the "*" and normal cash variants share one slot) and five ZOPR queries, also counting the cash branches on both sides of the `if`. If I miss one, the compiler will report an unknown name, and that is a useful check.

Nothing outside the method should refer to this local. It is declared inside the method, so no other file or caller is affected. The other screens in this cleanup rename their own locals independently, so there's nothing to coordinate beyond using a consistent style.

A test should pin down that, for a fixed date and each state of `NDD`, the strings passed to `Functions.gSQL.MSD` are identical before and after the rename. On a known data set, the cash, card, `'S'`, overall and OU totals shown on screen should also stay the same. That includes the case where a SUM returns a single NULL and the display falls back to 0.